The Styria arena flow, and the other engine, check "is the Arena Manager close enough?" with a hard-coded 15. Travel's own arrival range is a separate private value that only happens to match. If either one is tuned, the engines will disagree with travel about when the bot has arrived. The post-travel checks should follow travel's arrival range automatically.

Right now the Styria loop calls BoiTravel.ChosenManager(place, 15) in two places. The first decides whether to travel. The second, after the job suit, decides whether to go back through travel. The other engine passes the same literal 15 for town. BoiTravel already has ArriveRange set to 15, and its doc comment says the engines check the same 15. That is only true by convention, because the constant is private. If someone changes ArriveRange, travel could finish a walk at a distance the engines then reject, and the bot would loop back into travel over and over.

The simplest fix is to make ArriveRange internal and pass it in wherever the engines call ChosenManager after travel. The other option is to give ChosenManager a default range, but that would hide which range a call uses. The comment noting that TryRegisterAsync uses 30 suggests other callers really do need a different range, so I'll keep the argument explicit. The 30 in TryRegisterAsync stays as it is; I'm only replacing the 15s. Behaviour doesn't change today, since the value is still 15. A test should check that a manager at exactly ArriveRange, or just inside it, counts as arrived both for travel and for the engine checks.